In the more-games list, a long press on an item acts at once: a short tap-and-hold on a game button launches the app, or opens the store page, as if it had been held for a long time. A press should only count as a long press after it has been held for about half a second, so that brief touches do not launch apps or open links.

In `UIMoreGamesScroll`, `_LongPressTime` is declared with no initializer, so it starts at zero. It is private, and probably nothing else sets it. Any time-based comparison against it with `mSecElapsed` is therefore met almost at once, and every hold counts as a long press. The services test hides this. It holds `BtnHyperBlast` for 0.5 and expects the launch, which would pass with any threshold up to that value. I give the field an initializer of 0.5f rather than setting it in some start-up method. That keeps the value next to its declaration, and it holds no matter how the component is created.

The test needs to pin down both sides of the threshold. Right after clicking `BtnAllGames`, a 0.2 hold on `BtnHyperBlast` must not print the `LaunchApp` line. A hold of 1 must print it. I use 1 instead of 0.5 so the test does not sit on the boundary, where the outcome depends on how the comparison and frame timing work out. Going by the test's expected list, each press adds two `onItemSelected` entries. The extra short hold therefore adds two more `BtnHyperBlast` entries, and the expected sequence needs updating. The later hold of `BtnAllGames` on the login panel is raised from 0.5 to 1 for the same reason.